Downloading a MuseScore result from the sheet search treats it like a Pelledex store preview: it is stored encrypted, marked as coming from Pelledex, and kept only temporarily unless the user saves it. MuseScore downloads should become ordinary library sheets, while store previews keep their current handling.

Right now the download handler passes the same arguments to `AndroidCore.LibraryManager.addExternalSheet` for every `SearchEntry`. It passes `true` for what is probably the encryption flag and `!saveToDatabase` for what is probably the temporary flag. It also always passes `FileSource.Pelledex`. That suits a `PelledexSearchEntry` but not a MuseScore entry, which ends up stored as a Pelledex preview. I'll check the entry type once, keep the current arguments for store entries, and for other entries pass `false` for the temporary and encryption arguments and `FileSource.File`. A null result still counts as a failed download.

A type check is simpler than adding a virtual property to the entry classes, since only the store needs the special handling. A test should pin down both cases. A MuseScore download should give an unencrypted, non-temporary sheet with source `File`, whether or not `saveToDatabase` is set. A Pelledex download should behave exactly as it does now.